Free-powerup reset does nothing today. Booster uses are never cleared, and prices are never returned to their first cost step, so boosters stay used up or overpriced. Separately, turning off booster highlighting does not clear the highlighting state. A reset should restore every booster's uses and starting price, with free-held boosters costing nothing.

Right now ResetPowerUpUses has an empty body, so the free-powerup reset never touches mPowerUpUsageDetails or powerupPrice. DisableBoosterHighlight is empty too, so mHasStartedHighlighting stays set after highlighting is turned off. I want the reset to go through each usage detail and call ResetUses on it. Then it should write that booster's price into powerupPrice: zero if freePowerUps holds a positive count for the type, otherwise the first entry of _CostDetail. The disable method just needs to clear mHasStartedHighlighting.

There are edge cases to guard. mPowerUpUsageDetails may not be set yet, so I return early. powerupPrice may be null, so I create it. _CostDetail may be null or empty, so I treat that as zero cost rather than indexing into it. The reset should write the dictionary by indexer so it overwrites existing entries. A test should check that uses are reset and the price is back at the first step after a booster has been used, that a free-held booster is priced at zero, and that a booster with an empty cost list gives zero without throwing.